In the NAS remote API code, the failover and replication methods give the XmlReader that parses each CGI response the name `xrXmlDec`. The comment above it says it holds "XML declaration provided from the web service". That is wrong. The reader walks the whole response: QDocRoot, authPassed, TargetDevices and the nested elements. Anyone maintaining these methods is misled about what the variable is for. The name and comment should describe what the reader actually does. The parsing behaviour, error codes and cleanup must stay exactly as they are.

Five methods in this file share one shape: start test failover, stop test failover, failover, get replication settings, and the corresponding data ports lookup. Each declares `XmlReader xrXmlDec = null`, labelled as the "XML declaration provided from the web service". It is then assigned from `XmlReader.Create(SaveCgiResponse(resStream, fileNameSave))`. After that it checks for `QDocRoot`, reads `authPassed` and compares the string to "1". It moves to `TargetDevices`, or to `func` then `ownContent` in the ports method, and hands off to `ReadSubtree()`. The `finally` block closes it when it is non-null. So the variable is the general-purpose reader over the saved CGI response, not anything to do with an XML declaration. Both the name and the comment point a reader the wrong way.

The fix I want is a plain rename to `reader`, with the comment changed to "reader over the CGI response". That is a more accurate comment, not a different behaviour. Other files in this batch get the same kind of cleanup. Short, cryptic locals like `xeb`, `iAnd`, `blist` and `sfCAInfo` become descriptive names there. That file already calls its reader `xmlReader`, so an obvious alternative is to match that here. I'll still go with `reader`. It is short, and in these methods there is only one top-level reader plus the subtree reader. The subtree reader, `xrSubtree`, keeps its name. Renaming it would widen the change without fixing a misleading comment, and it stays distinct from `reader` either way.

Several things stay exactly as they are:
- every `ReadToFollowing` target string;
- the `ERROR_MISC_CGI_RESPONSE_NOT_SPECIFIC` path and its message;
- the `_responseWeb.Close()` call in the auth-failed branch;
- the file names under CommonApplicationData\QAgent;
- the null check before `Close()` in each `finally`.

The only risk is a missed occurrence. A leftover `xrXmlDec` would fail to compile rather than silently change behaviour, so the build is a good check. The variables are method-local, declared before each `try`, so there is no shadowing concern. The five methods are independent, so each one is renamed on its own.

I also need to make sure I update every use in each method, including the `finally` blocks. A rename that misses the `finally` would still compile only if a field with that name existed, and I believe none does. A quick search for `xrXmlDec` across the project after the edit will confirm nothing else refers to it. Callers can't see the name, so nothing outside these methods should need to change.

For testing, the existing behaviour is what to pin down, since nothing should differ. Feed each method a response that:
- lacks `QDocRoot`, and confirm the not-specific error code and message;
- has `authPassed` set to something other than "1", and confirm the same auth-failure result as before;
- is well-formed with a couple of `TargetDevice` entries, and confirm the returned struct's `targetDevices` list, or the ports list for the corresponding-ports call, matches what it produced before the rename.

If these methods have no seam for injecting a response, a compile plus a manual run against a test NAS is the practical check. The rename itself carries essentially no logic.